An EnvelopeBatch always allocates a 255-slot Envelopes array, but only the first EnvelopeCount entries get filled, so the rest stay null. Code that walks or serializes the whole array can hit null entries. Every slot should hold a valid, default-constructed envelope.

Both EnvelopeBatch constructors, the one that takes an array of envelopes and the copy constructor, create a fixed array of 255 EnvelopePacket and fill only indices below EnvelopeCount. EnvelopePacket is probably a class, so the remaining slots are null. Anything that iterates all 255 entries or reuses a batch later will dereference null. I'll loop over all 255 slots. For indices below EnvelopeCount I copy from the source as before. For the rest I use the parameterless EnvelopePacket constructor. That constructor may be one of the other changes, so I need to check it exists and produces a sensible default.

I could keep a separate loop for the tail, but a single loop with a conditional keeps the two constructors parallel and easy to read. I also need to check whether EnvelopeCount can ever exceed 255 or the length of the source array. The copy path still reads other.Envelopes, which now always has 255 entries.

A test should build a batch from a few envelopes and assert:
- every index from 0 to 254 is non-null;
- the first entries match the source;
- the same holds after copying.